An article saved in the older paragraph layout loses its paragraphs once it is normalized into the current layout. After Normalize, the converted paragraphs must stay on the article, and any paragraphs added afterwards must be kept with them rather than replacing them.

During Normalize, when there are no paragraphs yet and CompatibleParagraphs holds data, the code wraps each sentence list in an MlParagraph and adds it through the Paragraphs property. It then clears CompatibleParagraphs. The existing comment says this works, but the reason it gives is why it fails. For the older layout the getter hands back a temporary list, so the new paragraphs go into that copy and never reach the backing field. Once CompatibleParagraphs is null, the converted content is probably gone. A caller who then adds a paragraph ends up with only that one.

I will check the count on _paragraphs and add to _paragraphs directly, so the result no longer depends on how the getter behaves. Changing the getter to keep its temporary list would also touch every other reader of Paragraphs, which is a larger and riskier change. If the backing list is already non-empty, the guard still skips conversion, and I leave that as it is. A test should deserialize a small JSON article in the older layout, call Normalize, add one paragraph and check that Paragraphs now has 2 items.